Several UI test classes each carry their own private copies of the same helpers. They find a named control, wait for a dialog to appear, and answer the Mono file dialog through reflection. These copies have drifted apart. One picks the first visible dialog and another the newest modal one. One presses Save through a private method and another clicks the button. This test file is one such copy. Its helpers and its way of clicking a button should match the other UI tests, so that a fix to dialog handling reaches every test at once.

This test class defines its own private Find, WaitForDialog and AnswerFileDialog. WaitForDialog returns the first visible form of the type from Application.OpenForms. AnswerFileDialog looks for the first visible form whose type is named "DialogForm". It reaches into the owner field, sets the fileNameComboBox text, and calls FileDialog's private OnClickOpenSaveButton through reflection. It does not wait for the dialog to close. The other UI test classes have their own variants of these helpers. The precision one takes the last modal DialogForm and clicks openSaveButton instead. So the same user action is simulated in different ways, and a fix made in one class does not reach the others.

UiThread is the shared place for these helpers. It is gaining OpenForm, WaitForDialog, AnswerCommonDialog and a file-dialog wrapper. I will delete the three local copies and import UiThread statically, so the existing calls to Find, WaitForDialog and AnswerFileDialog, and the new call to Click, bind to the shared versions. Calls already written as UiThread.Invoke and UiThread.WaitUntil stay as they are. I am choosing this over a shared base class because the tests already call UiThread as a static facade. A static import keeps the call sites unchanged and adds no inheritance. Posting buttonSave's PerformClick by hand becomes Click(dialog, "buttonSave"), the same as in the validation test. I still need to check that Click posts rather than invokes, because the save dialog is modal and would otherwise block the UI call.

The behaviour changes in small ways. The shared WaitForDialog returns the newest matching form, not the first. For the status dialog, where only one is open, that should make no difference. The shared file-dialog answer also waits until the dialog has closed. That is stricter, and the next wait on File.Exists still holds. Once the helpers are gone, I should check whether System.Reflection is still needed here.

The status-report test should keep passing unchanged. It needs to click Save, fill in the file dialog, and see the report file written before it cancels the status dialog.